Pressing A opens the cross-promotion award list even in release builds, so players can stumble onto a developer shortcut; it should work only in development builds. Also, a first launch with an unreachable server and no cache must report failure cleanly, without exceptions.

Right now DHCrossPromotionManager.Update calls ShowListAward(true) on KeyCode.A unconditionally. Guarding that with Debug.isDebugBuild, the same way GameIntroManager's I key is guarded, is simpler than reading a project flag, because the host already lets tests toggle IsDebugBuild. The base test setup turns IsDebugBuild on, so the existing award-list test only has to flip it off briefly. It presses A, runs a frame, asserts m_objListAwardGame stays inactive, and then restores the flag before the rest of the test.

The cache test currently assumes cached data already exists. I also want to pin down the cold case, with no cache and a server URL on a free port where nothing listens. That run should fire OnLoadProjectInfoFailed exactly once and log no line starting with "Exception". Whether the failure path currently throws on the missing cache still needs a look. After a Host.Reset, the original cached-data path runs as before.